The first scene's UI has no side bar. After login, players get the town or a page, but no side menu to open pages from, and no red point for news. The side bar should sit under "UI Root" beside the pages and the guide, stay hidden until the UI shows, and then appear.

Today MakeUI builds "UI Root" with its PageManager and instantiates the guide from the UI/Guide layout under it. Nothing makes the side bar, so PageManager has no bar to show when the UI comes up. ShowUI is getting a null-guarded call to siderBar.Show(), so MakeUI must load the UI/SiderBar layout, name it "SiderBar" and parent it to root with worldPositionStays false, as the guide is. It must also hand its SiderBar component to pages.siderBar. The name matters because lookups go by path, "UI Root/SiderBar" and "SiderBar/missionBtn".

I deactivate the bar right after instantiating, so it stays hidden until ShowUI calls Show. That matches how the UI root itself is only shown after login. A test should confirm the bar exists under root after MakeUI and that Show reveals it. It should also check that clicking missionBtn opens the menu and clears the red-point tip, and that picking _menuChilds2 opens HeroList and closes the menu.